The test file and the Host harness each carry their own private copy of the helper that looks up a scene object by name in SceneManager.objects. The two copies can drift apart, and the test file needs an extra using directive only to support its copy. I want one shared lookup that the tests call through Host, so that the tests and the harness always find objects the same way. Host's button dispatch also calls that lookup twice for the same lock object. It should call it once and report unknown buttons exactly as it does now.

Right now JobTests declares a private static Named(string) that returns SceneManager.objects.Find(o => o.name == name). That is the only reason it imports UnityEngine.SceneManagement. Host has a private method with the identical body. The crane and container tests call the test-side copy for Crane, Cube, Container, CraneContainer and Flatbed. So two copies of one lookup exist, and if the lookup ever changes, for example to skip inactive objects or to match differently, the tests and the harness could quietly disagree about which object a name refers to.

The simplest fix is to make Host.Named public, delete the copy in the test file along with the SceneManagement using, and change every call site to Host.Named. I prefer this to building a separate shared utility class, because Host is already the tests' entry point for Run and Status and already owns the scene-facing code. Opening up one method is the smallest step. The test calls keep the same arguments and types, so only the call sites change, not the assertions.

While I'm in Host, the button dispatch for methods that take a parameter first runs int.TryParse, then checks Named("Lock" + n) == null, then calls Named("Lock" + n) again to read activeSelf. That is two list scans for one object. I'll turn it into a block that stores the lock in a local: when the parse fails the local is null. If it is null, the method returns "unknown button: " + method + " " + number. Otherwise it invokes with n only when the lock is inactive. It returns null afterward just as before, so a click on a locked level is still silently ignored rather than reported. Behaviour for a non-numeric suffix, a missing lock, an active lock and an inactive lock should be unchanged. The one subtle point is that n is declared in the TryParse expression, and I have to make sure it is definitely assigned wherever it is used, which holds because the TryParse call is the condition of the conditional expression and always runs, and an out argument is definitely assigned after the call.

The existing crane-level tests already cover the lookup, since they reach every object through it. Those should pass unchanged once they switch to Host.Named. For the dispatch rewrite, I'd want tests that pin down the exact "unknown button" message for a non-numeric number and for a level with no Lock object. They should also check that clicking a level whose lock is active leaves the state alone. Other test files may have their own copies of this helper and probably should move to Host.Named too. That still needs a look.